The CodeVisionAVR extension loads in Atmel Studio, but its menu and toolbar entries do nothing. New/Add project, Import, CodeWizard, the Arduino and bootloader uploaders, LCD Vision, the terminal, build info, the function call tree, Configure Project, help, about, web and licence items all fail to run. Items that should be enabled only for a CodeVisionAVR project never update their state. Opening or closing a solution also goes unnoticed. Every command declared for the package should run its action and report its status, and the extension should follow solution open and close from the moment the package starts.

The package's base class does almost nothing at load time today. Its constructor only allocates the static `buffer1`. The class has no `Initialize` override, so Visual Studio never gets a handler for any command in the command set. The .vsct file still places the buttons in menus and toolbars, so they appear, but clicking them has no effect. The execute and before-query-status handlers are named per command, such as `NewProjectCVBtn1ExecuteHandler` and `ProjectConfigureBtn1BeforeQueryStatusHandler`. They probably already exist elsewhere in the class, and nothing connects them to the shell. Nothing subscribes to solution events either.

The fix is to override `Initialize`, call `base.Initialize()` first, and prepare what the handlers depend on before any command can fire. That means setting the CodeVisionAVR tools folder through the project utilities and then calling `LoadCV()`. Registration comes after, so a query-status callback never runs before the tools path and the loaded library are ready. For each command I create an `OleMenuCommand` rather than a plain `MenuCommand`, because only `OleMenuCommand` exposes `BeforeQueryStatus`. The Add Project, Display Build Info, Function Call Tree and Configure Project items need that event to enable or hide themselves depending on whether the active project uses the CodeVisionAVR toolchain.

There are about two dozen registrations, so I'll add a small static `AddCommand` helper. It takes the service, the id, the execute handler and an optional query-status handler, and it builds the `CommandID` from `GuidList.guidCVMenusCmdSet`. That is shorter than writing the same four lines per command, and it keeps the optional status hookup in one place. Several ids are the menu and toolbar forms of one action, for example `ToolsCWBtn1` and `ToolsCWBtn1Toolbar`, or `NewProjectCVBtn1` and `NewProjectCVToolbarBtn1`. Those pairs share one execute handler, so the two buttons cannot drift apart.

For solution tracking I get the `DTE` through `SDTE` and subscribe to `Opened` and `BeforeClosing` on `dte.Events.SolutionEvents`. The events object must be kept in an instance field (`_solutionEvents`). If it is held only in a local, the COM wrapper can be collected and the handlers stop firing without any error. I'll add a comment next to the field saying so, because it looks unused. Both service lookups can return null in an unusual host, so each block is guarded. If the menu service is missing, the solution hooks are still attempted.

The ids must match the .vsct entries and the `PkgCmdIDList` constants, and the guid must match the command set. Otherwise a command registers and is never reached. The handler methods named here must have signatures compatible with `EventHandler`, which still needs a check. `ProjectUtils.InitCVToolsDir` sets the tools folder from the assembly location with a trailing separator, and `LoadCV` presumably relies on that, so the order matters.

For tests, the test host finds a command by the `PkgCmdIDList` field name and the command-set guid through the package's `IMenuCommandService`, then reads `OleStatus` to run its status query. A test should confirm that every listed id resolves to a command. It should check that the five status-driven items are enabled for a CodeVisionAVR project and not for a project on another toolchain. It should confirm that invoking `ProjectConfigureBtn1` through the menu syncs the Studio project's files with the .prj. A further test should check that opening and closing a solution reaches the package's handlers.